Pushable crates misbehave whenever they sit under a moved or offset parent, or fall off an edge. After a fatal fall a crate can respawn in the wrong place, because its starting position is only right when the parent is at the origin. Falls are judged fatal against the wrong coordinates. A crate that falls into the void ends up stuck at y = -5 instead of coming back. Crates landing on or binding to stacked surfaces can line up at the wrong height. Crates should respawn where they started, judge fall distance correctly, and bind to the right surface.

In `Start`, `respawnPoint` is taken from `transform.localPosition`, but the respawn code writes it back as a world position. The two only agree when the parent is at the origin. The fatal-fall checks compare `fallPosition` against `transform.localPosition`. `fallPosition` is built from `transform.position` and binder world positions, so those checks mix world and local space too. I am switching all three to `transform.position` rather than converting the respawn write to local space. Everything else around the fall logic already works in world space, so capturing in world space touches the fewest places. The threshold stays "more than 4 units".

The void case sets `fallPosition.y = -5` but never sets `destroyByFall`. A crate pushed off into nothing sinks and stays there. Setting the flag there makes it respawn like any other fatal fall. In the vertical-transition block, `FindVerticalSurface` is called with `verticalBinder` just before the binders are cleared. That block looks like it is handing over to the upcoming binder, so it should probably search from `nextBinder`. I still need to check what `FindVerticalSurface` does with a null argument, in case `nextBinder` can be null there.

In the raycast branches where the binder becomes `cast2.transform.parent`, `heightDiff` is never set. It keeps a stale value from an earlier binding. I am setting it from the hit object's height relative to its parent plus one. The sibling branch probably sets it already; I should check that its formula matches.

Tests should cover:
- a crate under an offset parent respawning at its original world spot;
- a four-unit drop under an offset parent not counting as fatal;
- a push into the void respawning the crate;
- landing on a child surface of a binder giving the expected height.